Searching the budget detail grid by a chosen column caption damages the grid itself. Each header column the lookup visits gets disposed, so after a search the grid's columns probably misbehave or go missing. Searching should only read the headers and leave the grid intact.

Before the search, the loop over the grid's columns maps the selected header caption to its DataPropertyName, so QryBudgetDtlData gets the bound property name. If no caption matches, the caption itself goes out as the field. The trouble is the try/finally around each check. The finally calls Dispose on every DataGridViewTextBoxColumn it touches, including the one that matches. These are live columns still owned by the grid, not temporary objects. Disposing them probably takes them out of the grid or leaves them unusable. It could also change the collection while it is walked by index. The next rebind of dgDtl, or the next search, then runs against a broken column set.

The loop only reads HeaderText and DataPropertyName and owns nothing, so the fix is to drop the try/finally and the Dispose. The compare-and-break logic stays the same. A test should run two searches in a row and check three things: the column count and headers stay the same, a matching caption sends the property name, and a caption with no match sends itself.